Our play-through tests cover plain matches but none of the special tiles. We need coverage showing that an L-shaped match makes a bomb that clears its neighbourhood, that five in a row makes a colour bomb that clears the colour it is swapped with, and that two bombs swapped together explode as a pair two cells around. Today the test scene is not wired for combined triggers. A swapped pair may also leave tiles behind or be finished twice, and the board can look settled while blast effects are still running. That makes results of special-tile moves unreliable.

The test scene builds a manager object by adding components one by one: hints, shuffle, the trigger tile spawner, score, camera and the level loader, then Match3Logic and Match3Manager. Nothing in that list handles a pair of triggers swapped onto each other. In the real game that logic probably lives on a prefab, so the scene needs the TriggersCombined prefab loaded from Resources under the manager. A probabilistic spawn controller is missing as well, and I want the test board to spawn the way the game does. If I only add components piecemeal, the scene drifts further from the real setup.

On the runtime side, TriggersCombinedController.TriggerCombinedTilesLogic launches the pair's DestroyEffect and returns. After that it does nothing more for the two tiles. Whatever the effect does not destroy itself just sits on the board. I also expect effects to call FinishDestruction on their owner, and possibly on the partner, when they end. That means a trigger can be finished twice, and it could leave its time bomb twice. I'll give TriggerTile a flag so FinishDestruction runs its TileDestroy only once. Then I'll start a coroutine after the launch. It waits frame by frame until no DestroyEffect owned by the tile is left, then finishes any pair tile that is still a TriggerTile sitting on its own BoardPiece. The check that BoardPiece.Tile is the tile itself matters: the tile may have moved or been replaced in the meantime.

Colour bombs are different. A pair with a colour bomb should be driven by the colour bomb through its own ability, not by this controller. So StartDestroyForTriggerTiles now returns early when either tile is a ColorBombTile. Without that, the five-in-a-row test probably fires two competing effects for one swap.

Stability is the other gap. Match3Logic.IsBoardActive returns true only while UnstableLock is held or the other board checks are busy. A DestroyEffect that is still animating does not count, so PlayUntilStable can stop while tiles are about to be cleared. I'll treat any live DestroyEffect as activity. FindObjectOfType is not cheap, but this runs per check rather than in a hot inner loop. Tying it into UnstableLock would mean every effect has to balance its lock, and that is easy to get wrong.

The tests should pin down observable outcomes rather than internals. For the bomb, I need to check that creation is reported by the "Created" event, that the tile at (4,2) is a BombTile of colour 1, that seven of the cells around it are cleared while cells two steps away stay, that exactly one red TimeBombTile remains, and the remaining move count. For the colour bomb, I check that it is created at (4,2) and that swapping it up with the green above removes every green and only the greens. The tile count should drop by the greens plus the bomb itself. For two bombs, I drag the left one onto the right. Every cell in columns 1 to 5 should go, while columns 0 and 6 survive. That is two cells around the landing spot. There should be two time bombs, a NewMove, and the move count should go down by one.

Seeds 12, 13 and 14 on Jakku are chosen so these layouts occur; the comments in each test state the shape they rely on. I still need to look at the other special-tile code paths to check that nothing else calls FinishDestruction expecting it to run more than once.